In the inventory page setup code, the parameter that carries the request button implementation is named with a leading underscore, in both the public page setup methods and the private helper. In this codebase that prefix marks private fields, such as the info storage that sits right beside it. So the parameter reads like class state when it is just a value passed in. This makes the slot activation logic harder to follow and invites mistakes. Parameter naming should follow the usual convention with no change in behaviour, and the method names and call signatures should otherwise stay as they are.

Today SetInventortArtifacts takes an IProvideRequestButtonRealisation parameter called _provideRequestButtonRealisation. It passes it twice into the private SetArtifacts, once for the free artifacts and once for the blocked ones. SetArtifacts has a parameter with the same name and hands it to ActivationButton.SetButton when the artifact's UseZones contains the current gameState. In the same method body, _artefactsInfoStorage is a real field. Two underscore-prefixed names side by side suggest both are fields. A reader could easily assume the button implementation is stored on the instance.

The fix is to rename the parameter to provideRequestButtonRealisation in SetInventortArtifacts and SetArtifacts, and at every use inside them. The same parameter flows in from SetUpPages in the pages controller, which uses the underscore form too. I'll rename it there as well so the name is the same along the whole path. I'm leaving SetInventortArtifacts and strartPosition as they are, even though they are misspelled. Renaming a public method touches callers and goes beyond this cleanup. Renaming a parameter is cheaper, but it still isn't free.

The one real risk is callers that pass this argument by name. A named argument like _provideRequestButtonRealisation: would stop compiling after the rename. I need to search the project for named uses of SetUpPages and SetInventortArtifacts. Positional callers, like the one inside SetUpPages, are unaffected. I also need to check that no field or local called provideRequestButtonRealisation already exists in these classes. That would cause shadowing, and a lookup should settle it.

Behaviour shouldn't change at all. The same object reaches SetButton under the same UseZones condition. The id and position counters still pass by ref through both SetArtifacts calls. The slot-hiding loop from freeArtifacts.Count onward still runs between them. A successful build is the main check. If there is a test for page setup, it should confirm that a slot whose artifact's UseZones includes gameState gets the supplied implementation from SetButton and is made interactable. It should also confirm that blocked artifacts still fill the slots right after the free ones.